Re-running the export is supposed to replace the rows an earlier run wrote for the same mandant and outlet (and day, where the target table has a date column). When the target table has mandant and outlet but no date column, this replacement depends on how many dates the exported table carries: with no dates it never happens, so old rows remain next to the new ones, and with several dates the same unfiltered delete runs several times. A run into such a table should clear the earlier rows for its mandant and outlet once, whatever the dates.

Right now the replacement step builds a DELETE filtered on mandant and outlet, then loops over Table.Dates. Inside the loop, each pass first asks whether the target table has the date column. If it does not, it runs the plain DELETE. If it does, it adds either "[date] IS NULL" for an empty day or "[date]=@p2" for a real one. So the check on the date column sits inside a loop over dates, even though it has nothing to do with any particular day.

That placement causes the problem. Without a date column, the number of deletes equals the number of entries in Table.Dates. Several entries mean the same full delete for that mandant and outlet runs again and again. It is wasteful but does no harm, since the inserts only come after the loop. Zero entries is worse: the loop body never runs, nothing is deleted, and the inserts that follow add a second copy of the data beside the rows from the earlier run. That breaks the rule in the comment above the block, that a run replaces the earlier run's rows. I have not checked when Table.Dates ends up empty. It probably happens when the source rows carry no date at all, which is exactly when the target tends to have no date column either.

The fix is to make the date-column check the outer decision. If the table has no date column, I run the unfiltered DELETE once and skip Table.Dates entirely. Otherwise I keep the current per-day loop unchanged, with the NULL case for an empty day and the parameterised case for the rest. I considered two alternatives. One is a flag that makes the unfiltered delete happen only once inside the loop, but that still skips it when Dates is empty. The other is adding a dummy date when the list is empty, but that spreads a workaround over code that only needs its branches reordered. With a date column and an empty Dates list, nothing is deleted, as before. I am leaving that case as it is, because with no days there is nothing to tie a delete to.

While I am in this file, I also want to stop keeping a private QuoteName here and use the shared TDatabase.QuoteName for the table name, the column names in CREATE TABLE and ALTER TABLE, the DELETE, and the INSERT column list. That includes the method-group use with AddressOf in the INSERT. I still need to confirm that TDatabase.QuoteName is Shared, takes a single String and escapes closing brackets the way the local helper did. If it differs, the generated identifiers would change for table or column names containing "]".

Some things do not change. The mandant and outlet values still come from the first row, and the inserts still go row by row with only the columns present in each row. Both the mandant and outlet columns still have to exist before any delete is attempted.

Tests should cover a table with no date column. Run the export twice with an empty Dates list and expect one set of rows, not two. Do the same with several dates and again expect one set of rows, ideally also checking that only one delete is issued. For a table with a date column, a second run for one day should replace only that day's rows, and an empty day should remove only rows whose date is NULL. A table or column name containing a closing bracket should still create and insert correctly through the shared quoting.